In the HUD update for rope interactions, the local names are misleading. The flag that says whether the current interactable is a rope is called "pelrirex", which reads as a project name and not a condition. The prompt line built from the link prompt and link key path is called "release". Anyone reading or extending the rope HUD logic is likely to misread which prompt is which. The names should describe what they hold, and the behaviour should stay exactly the same.

In UpdateWidgets, the currentInteractable is cast to RopeInteractible, and the null check result goes into a bool named pelrirex. That flag gates three things: refreshing the prompt when the rope's text changes, computing interactPromptVisible, and choosing PartnerName and Color (or null and white) for Hud.Show. The first prompt line is named release. It is built from PelrirexHooks.LinkPrompt and LinkKeyPath, and its text is dropped to null when ReleasePrompt is set and the vanilla prompt is already visible. Both names hide the real meaning. The bool means "the player is on a rope", and the line is the link line, even though it is sometimes suppressed when a release prompt applies. I'll rename them to onRope and link, and pad link with spaces so it lines up with pull and unwind.

This is a pure rename inside one method, so nothing outside it should change. The argument order to Hud.Show stays release-slot-first, now passed as link, so the receiving method keeps the same meaning. It's still worth checking that Hud.Show's parameter name for that slot also says link rather than release, for consistency. The comments already describe the suppression correctly. A test only needs to confirm that the behaviour is unchanged: the link line text is null exactly when ReleasePrompt is set and the primary prompt is active on a rope, and off a rope the partner name is null and the colour is white.